The hypervisor connection code in the Obrotro.Host.Sdk provider is hard to read. The method that updates a connection, first from the session's drive cache and otherwise through the service, uses names like flag2, local, local2, tuple2 and tuple5. These say nothing about what they hold, so a reviewer cannot easily follow the cache-versus-service decision. The same naming problem appears in the sibling get, set, remove and rename paths. The names should describe their roles, and behaviour must stay exactly the same.

Today the method looks up the HypervisorDriveInfo whose Root matches driveRoot among provider.Drives, but only when both SessionState and the provider are non-null. It asks that drive for the connection, by uid when TryGetUidFromPathPart succeeds and by name otherwise. If the result has either a connection or a password, it sets flag2 and takes its record and connection from UpdateLocalConnection. If not, UpdateServerConnection supplies them. The logic is correct, but flag2 really means "found in the session", local is the session drive, local2 is the session's connection, and tuple2 and tuple5 are the local and server update results. I want to rename these to foundInSession, sessionDrive, sessionConnection, localUpdate and serverUpdate.

The alternative would be to pull the lookup into a shared helper, because the same block repeats across several cmdlets. I'm not doing that. The copies differ in a subtle way: one counts a hit only when a connection is present and keeps a password on its own, while this method and another also count a password-only result. A shared helper would either blur that difference or need a parameter to switch it. A pure rename keeps each rule exactly where it is, so it can be reviewed as behaviour-neutral. I will apply the same vocabulary to the sibling files, which use flag2, unit2, d and the misspelled parampter, so that one name means one thing everywhere.

Nothing else has to change. The identifiers are locals, and the tuple element accesses stay Item1 and Item2. Existing tests should still pass unchanged. If one is added, it should cover the three cases for this method. The first is a session hit by connection, which goes through the local update. The second is a hit by password only, which also goes through the local update. The third is no hit, or no drive at all, which falls through to the server update.